Messages and responses that background code posts to the web page never arrive. When status data or an action's answer is sent from a worker thread, the page receives nothing. This breaks monitoring and request/response flows that run off the UI thread, so they need to reach the page reliably.

Two methods in the message manager post to JavaScript: one for pushed messages and one for responses. Both start by checking `webview != null && webview.CoreWebView2 != null`, and only past that check do they test `InvokeRequired` and marshal through `Invoke`. The problem is that `CoreWebView2` can only be read on the UI thread. From a worker thread, reading it in the outer check throws before the code ever reaches the Invoke branch, so the message never gets sent.

I'll make the guard accept `InvokeRequired || CoreWebView2 != null`, so the property is never read off-thread. Inside the invoked action, which runs on the UI thread, I'll check `CoreWebView2` before calling `CallJavaScript`. That keeps the original rule of not calling into an uninitialised webview.

I'm not catching the off-thread exception or reordering the branches, because the same guard pattern is repeated in both methods and this is the smallest fix. It also keeps the structure the same.

A test should run `PostMessageToJs` and `WebMessageProcessor` on `Task.Run`. With an unknown action, the page text should contain the `receiveMessage` payload and a `receiveResponse` for the id with `Result` false.